The outlook form still binds its query values through the old parameter-adding call that takes a name and a plain value. The MySQL connector probably marks that overload obsolete, so the form may build with warnings or break on newer connector versions. The user login lookup and the branch-tree lookups should keep returning the same rows while building cleanly against the current connector.

In OutlookForm, three queries bind values with Parameters.Add(name, value). The first looks up databaseusers by the trimmed SharedString1 as ?login. The second reads userstree for the trimmed GLB_MyBranch as ?owner. The third runs inside a loop that clears the parameters and then binds a four-character slice, Mid(GLB_MyBranch, z, 4), as ?owner. The Add(string, object) overload is probably obsolete in MySql.Data, and it sits next to Add(string, MySqlDbType), which declares a typed parameter with no value. AddWithValue says plainly that a value is being bound, and it is the call the connector expects. The Customers and EditCustomer forms are getting the same conversion. The typed calls there, such as ?clifree2 and ?free3 with MySqlDbType.Decimal, must stay on Add, because they declare a type and not a value.

Every bound value here is a string, from Trim or Mid, so the inferred type does not change. The query text and the Parameters.Clear call in the loop also stay as they are. I still need to check whether mycommand2 is cleared before the ?login and first ?owner binds, but that is not part of this change. A test should confirm that login by us_login and the walk up the branch tree return the same rows as before.